The "按收款方式" (by payment method) summary report loses its 收款方式 column after a search, so users cannot see which payment method each row stands for. That report should keep its 收款方式 column, and the other reports' per-method columns should stay as they are.

After a search, the form checks whether the result table has a "收款方式" column. If it does, it always passes the table through PayWayColumns together with the grid's view. That step probably spreads payment methods into separate columns such as 现金 and 微信, which the product-based reports rely on. The "按收款方式" report groups by the payment method itself, so its grid almost certainly defines a 收款方式 column. The unconditional rewrite then replaces the column the grid expects to show.

I could special-case the report by name, but a structural test is cleaner. I will run the pivot only when the table has 收款方式 and the view has no column of that name. That covers any report whose layout shows the method directly. Reports like "按产品+收款方式" probably have no such grid column, so they should still be pivoted. The existing sums over 现金 and 微信 will show whether they are. The new test asserts that searching "按收款方式" returns a table that still contains 收款方式. I keep it next to the existing assertions for the pivoted reports.